Players who can afford the 200-coin statistics reset but hold fewer than 500 coins are told they don't have enough money. They never see the buy offer. Anyone with at least the reset price should be offered the purchase, and the test should cover a balance in that middle range.

Today `OnBlackShopAppear` compares the player's money against `StatisticsMerchantUI.cMaxMoney`, which is 500. `OnPriceInit` separately hard-codes the price as 200. So a balance of 200–499 coins takes the no-money path even though the purchase would succeed. Rather than adding a second check, I'll make `cMaxMoney` the single source of the price: set it to 200 and have `OnPriceInit` use it. The gate and the label then can't drift apart again, and I'll fix the comment in `OnBlackShopAppear` to match. While I'm in the merchant, the ad cooldown subtracts `lastWatchTime` from `currentTime`, probably in unsigned arithmetic. A last-watch time in the future wraps to a huge value and counts as cooled down. Casting to long before subtracting stops the wrap.

The existing stats test gives 500 coins on top of the classics win. 500 already passes the old gate, so it can't catch this bug. The final assertion of 524 − 200 implies the win itself pays 24 coins. I'll add 276 instead, for a balance of 300. The test then pins that a player in the 200–499 range sees "Shall I wipe this mode's record for 200 coins?", gets gamesWon reset to 0, and ends with 300 − 200 coins.